The CPU file-load-begin message class still logs through the old network log call, casting an EvlerioNetworkLogLevel value to an integer on every error path. It also calls payload methods under their old buffer-style names. The rest of the messaging layer is moving to the shared logger in the utilities namespace and to the renamed payload API. This class needs to follow so that it builds against that API and reports its errors in the same way as its sibling CPU message classes. The error messages and the early-return behaviour should stay exactly as they are.

Every error path in this message class calls EvlerioLog.AddNetworkLogMessage with a level built by casting EvlerioNetworkLogLevel.LOG_LEVEL_ERROR. Some call sites cast to int and one casts to Int32. There are six such paths: a failed base.ReadByteArray, a failed base.WriteByteArray, and four null checks on _messPayload. Each logs a fixed message, then returns false, returns 0, or returns with no value. The load and read overrides also cast _messPayload to CPUFileLoadBeginPayload and call LoadMessageBuffer and ReadMessageBuffer on it.

The sibling CPU message classes (device DNS setup, RTC, device name) are switching to EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, …) from Evlerio.Utilities, and they now call LoadMessage and ReadFromMessage on their payloads. The payload types are probably renamed in the same sweep. If so, this file will not compile until it matches. The fix is mechanical: add the Evlerio.Utilities using, replace each log call with the new logger and its error constant, and rename the two payload calls. I am not keeping a thin wrapper around the old EvlerioLog call, or mixing the two logging styles. Moving the error level into a named constant on the logger also removes the inconsistent int versus Int32 casts at the call sites.

The message strings stay character for character the same, including "DSP Payload contents are null" in the load and read overrides and "CPU Payload contents are null" in the two later methods. Anyone scanning logs should see no difference in text. Every return value and early exit stays the same. Only the logger call and the payload method names change. I still need to check that CPUFileLoadBeginPayload really exposes LoadMessage with the (deviceID, paramID, value) signature and ReadFromMessage returning Int32, matching what the other payloads now offer. Other message classes that have not been converted yet will need the same treatment. A search for leftover AddNetworkLogMessage and ...MessageBuffer calls should find them.

A test should build a message with a null _messPayload and confirm two things. First, the load path returns without throwing. Second, the read path returns 0 and records an error-level entry with the unchanged text. Another test should set a real payload and check that a value loaded through the message reads back the same through ReadFromMessage, which proves the renamed payload calls are wired correctly. A read/write round trip through the byte-array methods also confirms that the superclass failure paths still return false.